The networking code has local variables and fields whose names are inconsistent or misspelled. The server's Start uses a local with a field-style underscore (`_addr`), and the accept callback calls the new connection `cc`. Elsewhere there are names like `lefeRecvingBytes`, `ReceivelLocker`, `SData` and a PascalCase local `MessageData`. These make the code harder to read and search. The names should follow one clear convention across the networking classes, and behaviour should not change at all.

In the server class, Start resolves the address through Manager.Instance.GetIpAddressV4 into a local called `_addr`. The underscore prefix is the convention for fields here: `_serverEndPoint` and `_serverSocket` use it. So a reader can take `_addr` for instance state. In the accept callback the Connection built from the accepted socket is called `cc`, which says nothing. I am renaming these to `addr` and `conn`. `conn` also matches the parameter name used when messages are queued. I am not taking this moment to restructure anything else. The null check, the log text (including its existing spelling), the backlog of 5, and the rule that a connection rejected by OnNewConnection is not started all stay as they are.

The same cleanup should go through the other networking files so the convention holds everywhere. In Connection, `lefeRecvingBytes` becomes `leftReceivingBytes`, `totalRecvingBytes` becomes `totalReceivingBytes`, and `ReceivelLocker` becomes `receiveLocker`, with its doc comment updated to the new name. The `SData` stream becomes `bodyStream`. The unused `ret` field can go. In the manager, the local `MessageData`, which shadows its own type name, becomes `messageData`. Every use has to be updated together, or the build breaks.

Both renamed locals in the server file are method-local, so nothing outside depends on them. A reflection or string-based lookup of the private Connection fields would be the only risk, and that probably still needs a quick search. There is no new behaviour to test. The existing accept, receive and dispatch tests passing unchanged, plus a clean compile, are what should confirm this.